The SIP register token's pre-shared key is modelled as a string, but callers of the per-user REST API need it as raw ASCII bytes. The model should expose it as a byte array, and the client tests must keep checking that the token round-trips correctly.

Right now the SIP register token model declares PresharedKey as a string, and the client test compares resource.GetSipRegisterToken().PresharedKey directly against "psk". I'm changing the property to byte[] and documenting it as ASCII bytes, because the consuming code works with the key as bytes. With that change the existing assertion breaks: Assert.Equal would compare a string with a byte array. The test should still read as "the key is psk", so I decode the returned bytes with System.Text.Encoding.ASCII.GetString and compare the result to the string. That is clearer than writing out a literal byte array.

Other places probably need a look too: anything that builds or reads PresharedKey as a string, and the JSON layer. A byte[] is usually serialized as base64, so the fake server's response for "POST user/5/sipregistertoken" has to produce bytes that decode to "psk". The test also pins the request sequence, so the recorded calls must stay the same.